The production-order class no longer compiles against the current shared libraries: it still takes its database connection from the old application-configuration accessor, and it assumes the FAP lookup of stock single objects returns an array. It should build again and behave as before, using the current user's connection.

Today the class initialises its dbConn field from AppConfiguration.DataBaseConnection. The neighbouring production-order code already uses User.Current.Datenbankverbindung everywhere, so I switch this field to WindowsControlLibrary.Benutzerverwaltung.User.Current.Datenbankverbindung. Then every query in the class goes through the logged-in user's connection, like the rest of the module. Because this is a field initialiser, it runs when the object is constructed. A user has to be logged in by then, and I still need to check that no code builds these objects before login.

The property that collects stock objects calls LagerEinzelobjekt.GetLagereinzelobjekteByFAP(ID). It assigns the result to a LagerEinzelobjekt array and passes it to ArrayList.AddRange. That lookup now probably returns a list or other enumerable instead of an array. I add ToArray() and leave the array-typed local and AddRange as they are, so the rest of the property stays untouched. A test should load an order with stock objects and an order with none, and check that the returned ArrayList contents are the same as before.